When the station relays its own link (source 0 of the playlist), the "now playing" state still records whatever title comes from that link. Only songs from the list itself should count as sounding; while the own link is active, that field should stay empty.

Right now the onSonando callback in StationRuntime copies every incoming title into _st.RxSonando and then calls _onSong(id, titulo). It does this no matter which playlist source is active, so titles from the station's own link end up in RxSonando as if they were list items. The fix is to check Playlist?.Actual: when it is greater than 0, the title comes from the list and is stored. Otherwise, RxSonando is set to an empty string. This covers the own link at index 0, and also a null Playlist, because the null-propagated comparison is false in that case. I am leaving _onSong unchanged and it still gets the raw title. The song notification keeps reporting what arrives, and only the stored "list sonando" state changes meaning.

Code that reads RxSonando probably needs a check to make sure it treats an empty string as "nothing from the list". A test should cover three cases. With Actual at 0, a title arrives and RxSonando ends up empty while _onSong still receives the title. With Actual at 1 or higher, RxSonando holds the title. With Playlist null, RxSonando is empty.